The cactus cannon plant sometimes stops firing for good. If one of its timers fires while its ability is briefly unavailable, that cycle is dropped and never rescheduled, so the plant goes idle for the rest of the match. Separately, the shell's in-flight visual and its impact can misbehave when the plant is removed mid-flight. The cannon should keep cycling through temporary unavailability and handle removal cleanly.

Right now TimerTimeout returns early whenever CanRunAbility() is false, lumped together with the authority and _entryStage checks. Each timer is one-shot and is only re-armed from inside the switch, so skipping the switch means "Main", "Check" or "Drone" never runs again. A short stretch of unavailability, whatever CanRunAbility checks, probably a status effect or similar, kills the cycle permanently. I'm keeping the authority and entry-stage guard as is and handling the unavailable case on its own. For "Main" I set _mainReady and bump _revision so the shot waits until the plant can act, rather than re-polling a full cooldown. "Check" re-runs after 0.2 and "Drone" after 1.5 so those loops keep going. I'd rather do this than drop the availability check, since the ability still must not actually run. I should still confirm that something consumes _mainReady once CanRunAbility turns true again.

In the shell coroutine the tween belongs to the plant, so if the plant is freed mid-flight the tween dies with it and the visual is left stranded. Creating the tween on the visual and awaiting through visual.ToSignal ties both to the projectile's lifetime. Afterwards, IsInsideTree alone can be unsafe on a freed object, so I check IsInstanceValid(this) first. Tests should cover a timer firing while the ability is blocked and a plant freed mid-flight.